The helper that reads the last whole Enttec DMX packet from the FTDI output file is written twice, once in the DMX tests and once in the Designer effects tests. The Designer copy skips the header and end-byte checks. Both test suites should use one shared reader, so they read frames the same strict way.

Today DmxTests has a private LastEnttecFrame that reads the whole file with FileShare.ReadWrite, since the writer still has the file open. It steps back to the start of the last complete 518-byte packet (4 + 513 + 1). It asserts the 7E 06 01 02 00 header and the trailing E7, then returns the 512 channel bytes. DesignerEffectsTests has its own copy, whose summary says it reads packets "as DmxTests reads them". That copy drops both asserts and only returns null when no whole packet exists yet. A broken packet would pass there without notice.

I'll move the strict version onto ErcControlHost as an internal static method, because DmxTests already uses that host class. Both callers then go through it, and DesignerEffectsTests refers to it by its full namespace. The DesignerEffectsTests waits now check the header and end byte as well. The case of an empty or short file still returns null, so WaitUntil keeps polling. The existing waits on frame[0] and frame[1] show whether both suites still pass.